The JSON message built in ProjSettings breaks when the key or message text holds a backslash, quote, newline or other control character. Then the client cannot parse the response or shows the wrong text. Both key and message should always come out as valid, correctly escaped JSON strings.

Today the method writes `key` into the JSON string as it is, with no escaping, so a quote or backslash in it breaks the object. For `msg` it escapes backslashes first and double quotes after. That order is right, but the `Replace("'", "'")` call does nothing, and control characters such as newlines and tabs are never escaped. A multi-line message therefore yields invalid JSON. Adding more `Replace` calls would mean listing every control character by hand. I'll use `HttpUtility.JavaScriptStringEncode` for both `key` and `msg` instead, since it handles quotes, backslashes and control characters in one place. `kind` is an enum name, so it needs no escaping, and I'll update the comment to say that.

The encoder probably also turns characters like `'`, `<` and `>` into `\u` escapes. A JSON parser reads those back as the same characters, so the parsed text should not change. I should check that `System.Web` is referenced in this file. A test should build the string from a key and message that hold quotes, backslashes and newlines, parse it as JSON, and confirm the values come back unchanged.